Deleting a user does not reliably remove that user's log entries. Logs are keyed by a user name, but deletion matches them against the person's display name, not the login name. The user's own logs can linger, and another user's logs can be wiped by mistake.

When a user is deleted, the helper runs a parameterised "DELETE FROM Log WHERE UserName = @UserName" and binds it to user.Name, the display name. The log rows are probably written with the login name, since that is what a login supplies. Whenever a user's display name differs from their login name, two things go wrong. Their own log rows survive the deletion. Worse, rows belonging to a different account whose login name happens to equal this display name are removed. The fix is to bind user.LoginName instead and to correct the comment above the statement so it says login name. I keep the parameter and the statement shape as they are. I'm not switching to an ID, because the Log table carries a name, not an ID.

I still need to confirm that every place writing Log rows really stores LoginName. The comment's note that every row with this name goes, whoever wrote it, stays true.

A test should add a user whose Name and LoginName differ, write log rows under that login name, and delete the user. It should then assert those rows are gone. It should also check that a row for another account whose login name equals the deleted user's display name is untouched.